The modal-form helper in the UI tests fails on device dialogs whose Save button pops a message box. When the message box closes, the dialog can be handed the next answer while its first answer is still running inside that box. And if an assertion fails inside an answer, the error is lost in the message loop and the test hangs instead of failing. Tests need to drive such dialogs step by step and report a failed answer clearly.

Right now `Run` polls every 50 ms for the topmost visible modal form. It skips the form only if it equals `last`, and hands it the next answer through `BeginInvoke`. Consider an answer like "fill the dialog, click OK" that opens a validation message box. Its call stays on the stack inside the box's nested loop. The timer answers the box, and when the box closes the dialog is top again. Because `last` now points at the box, the dialog gets the next answer at once, nested inside the answer that has not returned. There is a second problem: an exception thrown by an answer surfaces from the posted delegate inside the dialog's loop. It does not reach the test, so the modal probably just stays open.

I will wrap each posted answer so the form is recorded in a `running` set while its answer runs, and the tick skips any form in that set. This keeps the `last` check as it is. I am not tracking a stack of forms, because the set is enough to say "not again until its own answer ends". I catch exceptions in the wrapper, keep only the first in `failure`, and close the form so `ShowDialog` returns and the action ends. After the timer is disposed I rethrow it wrapped, before the answer-count assert, so the real cause shows instead of a count mismatch. The doc comment needs the new rule. Tests should cover a dialog whose save raises a message box followed by a second answer for the same dialog, and an answer that throws, which must fail rather than hang.